In two places, the code that looks up the target object by `targetTransformName` stores the result of `GameObject.Find` in a local called `tempObj`. The name says nothing about what the variable holds. It should get a descriptive name so the lookup reads clearly, with no change in behavior.

Right now there are two blocks in the Wormhole namespace that check whether `targetTransformName` is non-empty. If it is, each calls `GameObject.Find` with it, puts the result in a local named `tempObj`, and sets `targetTransform` to that object's transform when the result isn't null. The first block has a comment saying a manually assigned transform wins, and otherwise the object is found by name. The name `tempObj` hides the fact that this is the found target, so I'm renaming it to `targetGameObject` in both blocks. The new name matches `targetTransform` and `targetTransformName`.

I could pull the duplicated lookup into a shared helper, since the two blocks are identical. But that changes structure, and the goal here is only readability, so a plain rename keeps the edit small and easy to review. The null check and the assignment to `targetTransform` stay exactly as they are. Both locals are scoped inside their own if-blocks, so the rename can't shadow or collide with anything else. No test is needed beyond confirming the code still compiles and the lookup by name still finds the same object.